The help cards show up for windows opened by hotkey, such as the query tool, but clicking a building to open its panel shows nothing. Players should get the matching help card, for example the harvester card, the first time they open a building's panel. This should be covered by a test.

Today the query tool's hotkey is checked at the end of a larger help test, and nothing checks building panels. When a building is clicked, the code that opens its context UI either reactivates an existing UI or instantiates a new one. Neither path tells the help system, so no card appears. I will dispatch a ContextUIOpenEvent on both paths, carrying the panel's ContextBasedUI, so a listener can choose the card. The listener will probably read the building from BuildingPanelViewModel. That view model's building is only set later, probably in Start, so at open time it would be null. I will make the getter fall back to the ContextBasedUI's context building when nothing has been set. That is less fragile than dispatching the event a frame later.

For the test, I will move the query-tool check into its own fact. It presses Q to open the window, then presses Q again and closes the card. Next it places headquarters and a harvester and asserts that no card is active yet. Then it clicks the harvester's tile and asserts that activeInfo is the "Help/Harvester" card. This confirms the card comes from the panel opening and not from placing the building.